Saving a setting to the Dorveno config file is not safe when several callers save at once, or when the process stops mid-write. Updates can be lost, or the file can be left truncated or corrupt. Concurrent saves should not clobber each other, and the file should never be left half-written.

The save method reads the XML config into a DataSet with oConfig.ReadXml, updates or adds the row for the key, and then calls WriteXml straight onto fileName. Nothing stops two threads from interleaving: both can read the old file, each add its own change, and the last writer wins. A reader can also hit the file while WriteXml is partway through. And if the process dies during the write, the only copy is left partial, so later reads fail.

My plan is to wrap the whole read-modify-write in a lock on a private static object, DorvenoConfigLock. That serialises callers within this process, though not separate processes. The write then goes to fileName + ".tmp", which File.Replace swaps into place with no backup file. File.Replace throws if the destination does not exist yet. Here that case is probably already covered, because ReadXml on the same path has run just before. Tests should run many concurrent saves of different keys and confirm that every value survives.